The calculation log tags equations with an overlapping mix of priority levels (Top, Final, Major, ExtraDetails and others), and different equation classes use them inconsistently. Report detail filtering is hard to predict as a result, and it is unclear which level a new equation should get. We want a small, consistent high/low scale across the equation library. Detailed intermediate quantities such as the DG12 p. 57 stiffener-area term should sit at the low end.

This equation logs the DG12 p. 57 expression built from b_bc, t_wc and n_d. It has two branches. One writes the result with TimesFactor as a multiplier, and the other writes the plain form. Both pass EQuationPriority.ExtraDetails to AddEquationToLog. Other equation classes use Top, Final and Major for outcomes of similar weight. For example, the DG12 Eq. 7.2, 7.5 and 7.6 force checks use Major, the p. 63 and p. 65 length results use Top and Final, and the DG25 4.11.4 factors use ExtraDetails. The labels carry no agreed meaning, so the report filter cannot group them sensibly. I am mapping everything onto a coarse high/low split. Intermediate or supporting values like this one become Low, and the main design results become High. I am not inventing a finer ordering that would just reproduce the confusion.

Both branches must change together. Otherwise the logged priority would depend on whether a TimesFactor is applied, which is a subtle inconsistency. The remaining uses of the old members across the project still need a sweep before those members can be retired. I also need to check any code that compares priorities numerically, switches on enum members, or stores a chosen level in saved settings, because the meaning of a threshold could shift. A test should confirm that this equation logs at Low in both branches and that a high-only report leaves it out.